The main menu UI script is harder to read than it should be. It carries redundant casts on freshly instantiated prefabs, locals that are assigned and never read, and names like `obj`, `fs` and `show2` that say nothing. Worst, two group-readiness loops use a flag called `bNotReady` that actually means "someone is ready" in one place and "everyone is ready" in the other, which invites wrong edits. I want this file, and the neighbouring UI scripts, cleaned up so names match meaning and dead code is gone, with no change in behaviour.

The menu script spawns several prefabs: weapon views for the equipment slots, the options dialog and the buy-golds dialog. Each call passes the prefab to `Instantiate` and then applies an `as` cast to the type it already expects: `Core.Weapon.WeaponView`, `Transform` or `BuyCoinsDlg`. The generic `Instantiate` overload already returns the prefab's own type, so those casts add noise. If a field's declared type ever differed from the cast target, the cast would quietly produce null instead of failing to compile. Before I drop them I need to confirm that `m_viewPref`, `m_optionsDlgPref` and `m_buyGoldsDlgPref` are typed as `WeaponView`, `Transform` and `BuyCoinsDlg`. If they are, `var weaponView` and the two field assignments keep exactly the types they have today. If one of them is a plainer type, the compiler will tell me, and that is better than a silent null.

Some locals are dead. `OnOpenGarageAndSelectVehicle` fetches a `GarageView` into `gwg` and never uses it. The `GetBundles` callback casts `handler` into `data`, and the callback body only reads the bundle fields off `Rc`. Both group-readiness loops keep an `iCount` that is incremented and never read. `GetComponent` and an `as` cast have no side effects, so deleting them changes nothing at runtime. `OnOpenGarageAndSelectVehicle` ends up simply calling `OnOpenGarage`, which matches what it already does.

The naming is what matters most. In the start-button handler, the loop sets `bNotReady = true` when a member's `info.ready` is true. If the flag is still set afterwards, it sends `EGroupAction.ACTION_RUN`, so the flag really means "any member is ready". In the update path it starts true and is cleared when a member is not ready, which makes it "all ready", and that drives `SetButtonsState(StartButtonsState.START)`. I'm renaming these to `bAnyReady` and `bAllReady` and keeping the logic exactly as it is: same initial values, same null skips, same conditions. Whether "any ready" is the right rule for starting a group is a separate product question. With honest names the current rule is at least visible instead of hidden behind an inverted word.

The remaining renames are local. `OnServerQuestionTask` takes a `Rc2Cl_QuestionTask`, so the parameter becomes `task`. The `Core.GameSettings` built for the Apple-review local game becomes `settings`. The remote-setting flag read from `"AdsOurBanners"` becomes `showOurBanners`. None of these names leave their method, and only `OnServerQuestionTask` might be referenced elsewhere. Since subscriptions bind by method, not parameter name, it is unaffected, though a quick search is cheap.

The same cleanup goes into the sibling UI scripts in the same pass: the starter-pack banner with its numbered locals in `Time2Str`, the friends list with `dictionary`/`dictionary2`, and friend search comparing `retCode != 0` instead of `EOpRet.Success`. That keeps the UI namespace consistent rather than leaving half of it in the old style. I'll check each file on its own merits. The only semantic-looking edit there is the enum comparison, and it is only equivalent if `EOpRet.Success` is the zero value, so I'll verify that in the enum before switching.

There is no behaviour to assert, so the check is that the project compiles with no new warnings and that the touched flows act as before. A group leader pressing start sends the run action when at least one member is ready. The start button switches to START only when every non-null member is ready. The options and buy dialogs still appear parented under the menu. Weapon views still sit at the slot's origin with identity rotation.